The runtime tests and the objective tests each have their own helper for giving a survivor a custom mission the way a player editing Survivors.json would. Only the objective-test one keeps the survivor's original challenge and puts it back afterwards. The runtime one overwrites the real entry's challenge in place, so it can leak into later tests. It also makes every caller spell out the progress and reward scopes, even though almost all of them want per-player and individual. I want one helper that restores the survivor's own mission, defaults to per-player and individual, and still lets the shared and session cases be tested.

Today RuntimeKit.GiveMission takes a body, a progress scope, a reward scope and the objectives. It builds a MissionDefinition and writes it straight onto the live SurvivorJsonEntry's Challenge: Type, Enabled, MissionConfig, Mission and a LunarCoinReward. It records the entry in a Given list. ObjectiveKit.Custom does nearly the same job differently. It saves the entry and its current Challenge in a Saved list, then replaces the Challenge with a copy made by round-tripping through JObject and fills in a per-player, individual mission with a Custom MissionConfig. Its Done method ends the run, puts every saved challenge back and disconnects the users. So there are two helpers for one job, and only one of them undoes its edits.

Mutating the shared entry directly is the real fault. Each survivor's challenge lives in SurvivorJsonManager and outlives a single test. A mission one test gives to a body can still be in place when another test or a generated mission looks at it. I want the snapshot-and-restore behaviour from ObjectiveKit to be the only way either suite does this. So GiveMission moves over to it: save the entry and its old Challenge, clone the challenge, enable it as MissionV2 with a one-route PerPlayer/Individual mission, and point MissionConfig.CustomMission at that same object. Finish should then put the saved challenges back. Once that works, ObjectiveKit.Custom, Done and the rest of its duplicated setup can go, and ObjectiveKit keeps only its host-side helpers. The callers of Custom and Done in the objective tests will need moving to GiveMission and Finish, which I still have to go through.

One option is to keep the scope parameters on GiveMission. But every caller except the scope test passes "PerPlayer", "Individual", which is pure noise. GiveMission returns the very MissionDefinition that sits on both Challenge.Mission and MissionConfig.CustomMission. So the one test that needs other scopes can just set ProgressScope and RewardScope on the returned object, and that reaches both places. That keeps the common call short and makes the odd case visible where it happens. It also fits the documented default: a custom mission the player writes is per-player and individual.

The scope test changes accordingly. The coop mission on RtCoopTargetBody becomes Shared/Session and Tinkaton's becomes Shared/Mixed, both set after GiveMission returns. I drop the RtIndividualTargetBody case here, because the custom-mission test in RuntimeMissionTests already shows an individual mission paying only its completer. Its entry also comes out of TargetBodies. The expected results are the old ones without the first three: coop unlocks for Alice, Bob and Carol, and Tinkaton unlocks for Alice and Bob but not Carol. I rename the test to say shared progress and the reward scope are what it covers.

There are edge cases. The clone has to happen before any field is written, or the saved original would be changed through the shared reference and restoring it would bring nothing back. If one body is given a mission twice before Finish, the list holds the original and then the first clone. Whether the original wins depends on the order Finish restores in, which I should check. The old helper also set LunarCoinReward, so whether any test relied on that value needs a look.

The tests should pin down two things. Every existing runtime and objective scenario still unlocks exactly as before under the defaulted scopes. The shared cases still produce the six-value unlock pattern. Ideally a later test also starts from the survivor's own mission rather than one left behind by an earlier test.